The built-in web server stops serving after a client it refuses drops its connection abruptly. If a client outside the allowed IP filter connects and immediately resets the connection, later requests from allowed clients get no answer until the server is restarted. Accepting new connections should carry on no matter how any single connection ends. Sockets should also not be left open or left in the server's list of active connections after a failed start, a refused client or a finished request. An abusive or flaky client must not be able to silently take the web interface offline.

Today onClientConnect does everything inside one try with a bare catch. It completes the accept, adds the worker socket to activeWorkerSockets, and then either waits for data or shuts the socket down and closes it. Only after that does it call BeginAccept again to re-arm the listener. When a refused client has already reset the connection, Shutdown on the worker socket throws. The catch swallows the error, the re-arm never runs, and the listener sits idle for good. The refused socket also stays in activeWorkerSockets, because nothing removes it on that path.

I want the re-arm to run however the accept went, so it belongs in a finally. It cannot be unconditional, though. After Stop the callback still fires, and EndAccept on the closed socket throws, so I check the shuttingDown flag. A listener can also be replaced by a later Listen, and then a late callback for the old socket must not add a second pending accept on the new one. To tell these apart I pass the listener socket itself as the async state, both in Listen and in every BeginAccept. I re-arm only when result.AsyncState is still the current mainListenerSocket. The re-arm gets its own try/catch so a failure there does not escape the callback. On the refusal path I remove the socket from the list before shutting it down, so a throwing Shutdown no longer leaves it behind.

activeWorkerSockets is touched from thread-pool callbacks, both accept and data, and from Stop, which enumerates it. An add or remove during that foreach can break the enumeration or corrupt the list. So every add, remove and the closing loop in Stop go under a lock on the list.

Two smaller leaks go with this. When binding or listening fails in Listen, the new socket is never closed. It should be closed in the catch so a retry after changing Port starts clean. In the data handler's finally the socket leaves the list but is never closed. Closing it there means every finished or failed request releases its handle. Closing an already closed socket is harmless.

The test should connect a few times as a refused client with a zero linger timeout, so each connection is reset at once. It should then change the IP filter to allow loopback and check that a normal GET still gets an answer. The test client needs a receive timeout so that a server that stopped accepting makes the test fail instead of hanging.